The client ignores the skill-experience figures and the player's money that the server now appends to the own-character status notification (SV_MY_PLSTATUS_NOTIFY), after the elemental charge. As a result the main UI cannot show skill-experience progress, and held money does not follow the status update. The client should read these trailing values so that skill experience and its next-level threshold reach the UI, and so that money is updated whenever the player's status arrives.

At the moment recvMyStatus reads the character id, job, sex, level, HP and max HP, MP and max MP, experience and next-level experience, and the elemental charge, and then stops. The server payload now carries three more 32-bit values after the charge: skill experience, the skill experience needed for the next level, and money. Nothing reads them, so the client has no skill-exp state to hand to the UI. I'll keep the existing read order and read these three after m_elementalCharge, matching the payload.

Skill exp sits beside the other stats as m_mySkillExp and m_mySkillExpMax. The main UI's draw-data copy, which already takes m_myExp and m_myExpMax, has to pick these up too. Money goes straight into m_myStatus.m_money rather than a new field, since MyStatus is already the home for it. That means the MyStatus comment has to say money now comes in through this notification alongside sex. Any other path that currently sets m_money probably needs a look so the two sources don't conflict. Because BinaryAdapter reads in sequence, a shorter packet from an older server would probably fail or give garbage on the new reads, so client and server must be deployed together. A test should build a status packet with known values for every field, including the three new ones, and check that each lands in the right member, especially that money ends up in m_myStatus.m_money.